The mailing-label preview takes a start and end date from the label screen but throws them away, so the printed labels ignore the reminder period the user chose and list everyone matching type, birthday month, group and city. The labels should be narrowed to the people whose reminder date falls in that period. The other filters and the columns printed should stay as they are.

Right now Etiqueta_Mala_DiretaUI_Print gets tipo, mes, grupo, cidade, ordem, dataIN and dataFN. It calls RelCadastroClienteBLL.list with only the first five of those and false for active-only. dataIN and dataFN are never used. That list method could not take a date range anyway. The customer-report BLL is moving to BLL.Reports.CrmRelatorioBLL.CadastroClienteRelatorioBLL as CadastroClienteRelatorioBLL. Its per-argument overload becomes listMala_Direta, which also takes reminder dates, an assigned seller and a movement period. So this window has to change in two ways: its using, and its call to that method. I pass dataIN and dataFN as lembreteIN and lembreteFN, null for the seller and for both movement dates, and false for somenteAtivos, so the active filter stays as it is today. I could have added a separate label-only query instead, but one shared method keeps the label list and the register reports on the same filtering rules. I also update the class summary so it names the new method.

On edge cases: the reminder filter is applied only when both dates are non-default. So a caller that leaves either date at default still gets the old unfiltered behaviour. A test should check that labels with a date range include only people whose DataLembrete falls inside it, that default dates return the same set as before, and that the chosen order is kept. Other callers of the old names, such as CadastroClienteRelatorioUIResult, need the new namespace too.